Tests that drive the program in-process through RunProgram can only read its console lines after the run ends. The pack and live tests being moved into PaidJobsTests need more than that. From their drive callback, on the main thread, they must wait until the running program prints a line starting with given text. They also need that line back, for example to read a link or a count out of it. When the line never comes, the failure should show the recent output.

Today RunProgram builds a ConsoleLines writer and keeps it in a local. Console output is collected into its Lines, and Done completes when a line starts with the `until` text. Only the finished list is returned, so a drive callback running mid-program cannot see what has been printed so far. The existing Until helper polls a predicate, but the test has no predicate over the console to give it. I'll add a static `ConsoleLines.Now` that RunProgram sets to the writer it creates. A new `LineAsync(start)` then polls that writer's Lines every 100 ms, up to 600 times (about 60 s), and returns the first line starting with the text.

Passing the writer into the drive callback would be cleaner, but it means changing the `Func<Task>` signature and every caller. A static fits, since only one program runs at a time in-process. The writer appends from whatever thread writes to the console, so reads take a lock on Lines. That only helps if ConsoleLines' own writes lock the same list, which I still need to check. On timeout I throw an XunitException with the last 40 lines, so the failure explains itself. Now being null before any run would throw, which is acceptable for a test helper. A test should drive the pack flow and get the link line through this helper.